This model class no longer compiles. The shared LED enums were renamed, so the colour type "none" and the indicator options for Ethernet activity and CPU usage now go by different names. Its container usings also point at the old Unity namespace. The class needs to build against the current enums, the current Unity package and the current LEDSetting constructor, and its canned values should keep matching what the real WMI model reports.

This class appears to be a fixed-value implementation. The power-state list resolves an IPowerState per LED and initializes it with WMI_LED_COLOR_TYPE.NONE. GetIndicatorOption always returns ETHERNET_ACTIVITY, and GetSoftwareControlSetting builds a three-argument LEDSetting with CPU_USAGE. The sibling model now defaults its colour type to ERROR. It maps indicators through DISABLE, ETHERNET_INDICATOR, the *_INDICATOR names, SOFTWARE_INDICATOR and SOFTWARE_INDICATOR_CPU, and imports Unity rather than Microsoft.Practices.Unity. The old members are probably gone from the enum, which is why this file breaks.

I will map each value to its renamed counterpart rather than pick different values, so the class keeps returning the same logical answers. I will also switch the using to Unity. LEDSetting now probably takes a fourth constructor argument. I plan to pass null, but I still need to check what that parameter means and whether null is a sensible default. Another component decides "unknown software" by comparing an indicator's integer value against SOFTWARE_INDICATOR_CPU, so the enum ordering matters there. Other files that use the old names or the old namespace need the same treatment. A test should confirm that GetIndicatorOption yields the Ethernet indicator and that the software control setting reports the CPU software indicator with the flag set to true.